The handler for a refused room expansion no longer builds now that the event's argument fields no longer convert implicitly to the byte and UInt64 it expects. It should compile again and still pass the same confort (1 to 5) and team id to the refused-expansion simulation.

Today `Start` assigns `req.Evenement.Arg_id` straight to a byte `Confort` and `Arg_id9` straight to a UInt64 `IdEquipe`, then calls `Salle_SVC.simuAgrandissementSalleRefuse`. Those implicit conversions probably stopped compiling because the argument fields on the event now have a wider or different type. The budget-insufficient and accepted handlers read their argument fields the same way, so they break for the same reason. I'll give all three the same fix so they stay consistent. I keep reading the team id from `Arg_id9`, matching the budget handler, even though the accepted handler reads it from `Arg_id2`.

I'm using explicit casts rather than `Convert.ToUInt64`. The accepted handler needs `Convert` for `Arg_id10`, but that slot's type may differ from the others and still needs a look. A plain cast keeps the current values and behaviour. The catch is that in an unchecked context a cast wraps silently instead of throwing. So a confort above 255, or a negative team id, would pass through as a wrong value. Confort is meant to be 1 to 5, which fits in a byte. A test should build an event with, say, confort 3 in `Arg_id` and a known team id in `Arg_id9`. It should then check that the refused simulation receives exactly those values.